The queue test helpers are awkward to reuse for the upcoming admin-service tests, which cover listing, details, summary and retry. Starting a host with the test processor is only possible inside the processing test class. Enqueueing returns a nullable id, so every caller has to unwrap it. A "block" job can only end by being cancelled. Failing jobs never report a stage. There is also no job that fails once and then succeeds, so a retry test has nothing to drive it. The shared test infrastructure should make these scenarios simple to write, and the existing processing tests should keep passing.

Today the processing test class has its own private helper that builds the host, registers TestProcessor for "test", applies optional job-type, service and queue-option overrides, and starts it. The admin tests need exactly the same host, so I will move that helper into QueueTestHost as a public static method with the same signature and have the processing tests call it there. QueueTestHost.EnqueueAsync currently returns Guid?, and ItemAsync and WaitForAsync take Guid?. Every test ends up writing id!.Value. Since the publisher's nullable result is only null in cases these tests never hit, I will unwrap it once in EnqueueAsync and switch the other helpers to a plain Guid. That also lets the admin tests compare id arrays directly. The processing tests' calls that use id!.Value must change to use id.

The processor needs more behaviour. For a retry test I want a job that fails the first time and succeeds on the next run. I will add a "flaky" case that throws when the Started list holds exactly one "flaky" entry. That assumes Probe.RunAsync records the name before running the work, which probably holds, but I should confirm it. A later execution then sees a count of 2 and falls through to success.

The "block" case currently waits on Task.Delay with an infinite timeout, so the job only ends through cancellation. I will give Probe a TaskCompletionSource Gate and have "block" await Gate.Task.WaitAsync(ct). A test can then release the job on purpose while cancellation still works. Since Probe is resolved from the container, the test reaches the same Gate through host.Services.

I will also move ReportStageAsync("working", 50) ahead of the switch. Then a job that throws has still reported progress, and admin views of failed or blocked jobs show a stage. The successful path still ends with stage "working" and progress 50, so the existing assertion on the "ok" job holds. Any test that expects a failed job to have no stage would change, so I need to check for one. What the tests should pin down: the processing tests keep passing against the shared helper. The admin tests can filter and page by the returned Guids. The summary test sees SystemError and "boom" for a failing job. Retry succeeds only for the job that failed once.